The dragon-rise cutscene takes several of its numbers from gameplay constants that have nothing to do with it. The sag of the chain links comes from `GemQueenH`. The length of the rise shot and the widest radius of the spiral climb come from `BannerLife`. The scene looks right today only because those constants happen to hold the right values. If anyone retunes a gem queen's height or a banner's lifetime, the chain, the timing and the flight path change without warning. The scene's geometry and timing should be set on their own terms and should no longer depend on those constants.

Three spots in this cutscene borrow unrelated gameplay constants. When the chain links are built, each link's place along the lerp from the collar to the anchor is `k / GemQueenH`, and the same fraction drives the sine sag of up to 0.5. The rise shot runs `FilmRun(BannerLife, ...)`. In the spiral climb, the radius ramps from 0 up to `BannerLife` over the first quarter and then narrows to 45%. None of these has any link to gem queens or banners. The names were probably picked only because their values matched at the time. That matters because a balance change would quietly move chain links, shorten or stretch the shot, or widen the spiral.

The fix is to write the numbers the scene means: 13 for the chain fraction, and 3.2 seconds and 3.2 units for the shot and the radius. I won't make a new shared constant. The duration and the radius are only equal by chance, so tying them together would repeat the same mistake on a smaller scale. I'm keeping the chain divisor as the float `13f`, so the per-link fraction stays a float. I'll check that the link loop's bound still agrees with 13, because the snap indexes `chain.t` and `chain.v` together. That pairing is unaffected here.

The same pattern shows up elsewhere: in the fen and wharf set dressing, the god summit cutscene, the throne dais and skull heap, and the hall door guard. Those spots use `BannerLife`, `GemQueenH`, `NewMin`, `FoeDepth`, and a comment that names `DragonWarriorHealth`. Each gets its literal value back in the same pass. I still need to confirm that each literal equals the constant it replaces, so that nothing shifts visibly.

Testing should pin two things. First, the cutscene renders and times exactly as it does now. Second, changing `BannerLife` or `GemQueenH` leaves the chain positions, the rise duration and the spiral radius unchanged.